When an application handler returns a null result, or a NACK result (ResultInfo "2") without an ErrorInfo, the NACK check in the browser message handling throws a null reference exception. Such results should instead pass through unchanged, and this should hold the same way in every protocol version's handler.

Today CheckNackResultByApplication reads result.ResultInfo straight away. If it equals "2", it writes result.ErrorInfo.Code = "1". Nothing checks for null, so a handler that returns null, or returns a NACK but leaves ErrorInfo unset, crashes at this point. The comments document this as a contract the application must keep ("a NACK result must always carry an ErrorInfo"), but the SDK does nothing to enforce it. I could throw a clearer exception, or create an ErrorInfo when one is missing. I would rather guard the condition: a null result or a NACK without ErrorInfo goes back untouched. Inventing an ErrorInfo would mean making up a description the application never gave.

The same pattern sits in each version's handler, including the one using "2".Equals. All of them need the same guard, and their comments need to drop the "must carry" wording. Tests should cover these cases: a null result comes back as null; a NACK with null ErrorInfo comes back unchanged; a NACK with ErrorInfo gets Code "1" and keeps its Description; a non-NACK result is untouched. What callers do further on with a null result still needs a look.